Several local variables in the applicant upload controller have names that don't match what they hold. One is called `penal` but holds an applicant document detail record. Another is `fileName1`, an extracted photo file name. A third is `savedFileName`, which actually holds a folder path. Together they make the document-detail loop and the photo upload code hard to follow. Rename them to describe their contents, without changing what the code does. The same cleanup is being made across other controllers.

Inside the loop over `model2`, the current code builds an `ApplicantDocumentDetail`, stores it in a variable named `penal`, adds it to `db.ApplicantDocumentDetails` and calls `SaveChanges`. The name suggests nothing about what the object is. In the photo upload branch there are two more misleading names. `fileName1` is the name taken from `fileContent.FileName` and checked with `MimeMapping` for an `image/` prefix. `savedFileName` is really the mapped `~/ApplicantPhoto/` directory: it is checked with `Directory.Exists` and created if missing. Reading `Path.Combine(savedFileName + fileName1)`, you would think two file names are being joined. I'll rename them to `documentDetail`, `photoFileName` and `photoFolder`. This matches the renames in the sibling controllers, such as `ParsedDate`, `visaData` and `InterviewerList`.

This is a pure rename. The MIME check, the `continue` for non-images, the directory creation and `SaveAs` all keep the same behaviour. The odd `Path.Combine` call with a single concatenated argument also stays as it is. Fixing it would be a behavioural change and belongs in a separate cleanup, so I'm leaving the expression alone apart from the names. Each renamed variable is local to its block, so nothing outside this method needs to change, as long as every reference in the block is updated. Tests don't need new assertions; a build and the existing upload flow should show the same saved records and photo path as before.